The stage tests drive the player by reaching into Player's private gamepad group through reflection and feeding it fabricated controller buttons. That bypasses the real input path, so they can miss breakage in how the keyboard stands in for the controller. These upgrade, sell and care-package tests should press the keys a player actually uses.

Today StageDriver pulls the private inputGroup off Player with reflection, builds a GamePadState from Buttons values, and Press takes a Buttons. The tests here press Buttons.A to upgrade a turret or pick up a care package, Buttons.Y to sell, and Buttons.X to use the package. The driver is being moved onto the real input route: each frame feeds a KeyboardState into InputManager.Update, and Press takes Keys. So these call sites have to use the keyboard equivalents: Keys.Enter where A was, Keys.Y for sell and Keys.X for the care package. I am assuming KeyboardGamePad maps those keys onto the same buttons; that mapping still needs a look.

The assertions stay as they are. The turret is still Stock after the first press and Level1 after the second once CanApplyUpgrades holds. The charge is still -120, and the sell refund is still (200 + 120) * 8 / 10. The care package still adds CarePackageMoneyAmount. If any of these fail, the keyboard path is wrong, not the test.